The library browser misses 3D objects when the matching model file is not the first file checked in the object's folder. It should list an object whenever any file in the folder has the folder's name minus its leading character, so valid objects are not hidden.

In the tree-building loop over a folder's files, a file whose name without extension differs from subDir.Name.Substring(1) currently ends the whole scan with break. Any non-matching file, such as a texture or preview image, can come before the real model file. When that happens, the folder never reaches Add3DObjectToTreeView and the object is missing from the tree. Using continue instead skips only that file and keeps looking. The break that follows a successful add stays, so each folder is still added once.

The search-filtered loop has a similar mismatch check. It sets IsSearchTextExists to false and then goes on into the rest of the iteration. I want it to move straight to the next file. I still need to check whether IsSearchTextExists is reset before a later file that does match. If it is not, that file could be skipped. A test should cover a folder holding an unrelated file plus a matching .dae, in both the normal and the search path.